Cancelling a download or upload between local file URIs still reports HTTP OK, even though the download's partial copy is then deleted. Callers cannot tell a cancelled copy from a finished one. A cancelled copy in either direction should come back as a non-OK status.

The file-copy branch of the downloader builds its response as `new WebClientResponse(HttpStatusCode.OK, stats)` no matter what. The finally block then deletes the partial file while the response still reads OK. The upload's file-URI path probably has the same flaw and still needs a look. I could throw `OperationCanceledException`, but that would change how callers handle results. Instead I'll choose the status from `stats.TransferFinished`. When the copy is not finished, the response gets `HttpStatusCode.SeeOther`, the generic failure the `WebException` handler already uses. The same choice belongs in the HTTP/FTP download branch so that all paths agree.

In this test I extend the existing cancelled-download case and rename it to cover both directions. It keeps asserting that `IndicatesSuccess` is false and that no destination file remains, and it now pins the status to `SeeOther`. It also calls `PutFile` with an already-cancelled token, copying into a fresh directory given as a file URI, and asserts `SeeOther` there too. Referring to `HttpStatusCode` needs `System.Net`.